The entity class in Mellatec.Data.SqlClient has no Discount value, even though the database now holds an optional decimal discount next to DiscountType. Code that works with this entity cannot read or set the discount amount. It should be able to, and rows without a discount must still load.

Today the entity exposes DiscountType as a non-nullable Int32, along with its other scalar properties, but it carries no discount amount. The model has fallen behind the table, which now has a nullable decimal Discount column. I want a Nullable<Decimal> Discount property with EdmScalarPropertyAttribute(EntityKeyProperty=false, IsNullable=true) and DataMemberAttribute. It should follow the same pattern as its siblings: call the OnDiscountChanging and OnDiscountChanged partial hooks, wrap the assignment in ReportPropertyChanging and ReportPropertyChanged, and assign through StructuralObject.SetValidValue. Keeping it nullable rather than defaulting to zero keeps "no discount recorded" apart from an explicit zero. It is not a key and not required, so it should not go into the factory method's parameters.

The EDMX/CSDL and the mapping probably need the matching Discount column as well, or materialization will fail. Other entities in the same generated code are picking up new nullable columns too, for example TypeId. A test should pin down three things: a row with a NULL discount loads as null, a set value round-trips, and the change notifications fire.